The test helper these form tests use to drive an action and collect the message boxes it raises is named `Run`. The name says nothing about what it does. In these tests it can also be confused with `RunSql`, which is called nearby. The tests should read clearly, showing that each button press is wrapped so its message boxes and print-preview windows are captured and closed. The name should say that, consistently across all the DL test classes.

Today the DL18 tests call `Run(f, Sub() ...)` around the search button, around F7 for the e-ledger upload, and elsewhere. They then assert on the returned list of message strings, for example that the search shows nothing, and that F7 reports "電子帳簿「請求書（正）」をアップロードしました". The helper probably intercepts message boxes and preview forms while the action runs. The bare name `Run` hides that and sits close to `FK01.gcnnMain.RunSql` in the same test. I'm renaming it to `WithMessagesAndPreviews`, which describes what the wrapper does. I'm keeping the signature and the returned sequence of messages unchanged. That way every assertion stays as it is, including `Assert.Empty` and `.ToArray` compared against the expected array.

The helper is shared, so its definition has to change wherever it lives, probably in a common test base or module. Every caller across the test classes has to move with it. DL46Tests already uses it around `f.Show()` with `Application.DoEvents()`, and other classes likely do too. Leaving the old name as an alias would keep both styles alive, so I'd rather rename fully and let the compiler flag any caller I miss. No behaviour changes here. The existing assertions on search results and the F7 upload message already pin the contract. The useful check is that all suites still compile and pass unchanged after the rename.